In the orders flow, the app crashes when the vulnerable-patient check comes back as a failed service call. The cancel-order turn notice also appears under an error heading even though nothing has failed. A failed check should count as "not vulnerable", and the notice should read as an ordinary alert.

Right now IsVulnerable casts responseVulnerable.Result to APIVulnerablePacientResult and reads Resultado.Codigo without first looking at IsSuccess. When the service call fails, Result is probably null or some other type. The cast or the member access then throws, and the user ends up in the crash path instead of getting the normal flow. I'll check responseVulnerable.IsSuccess before the cast so a failed call just means "not vulnerable" and no vulnerable message is loaded. The other option is a try/catch around the cast, but that would also hide real mapping bugs. The IsSuccess check matches what I'm doing in the sibling view models, where service results are checked before their members are read.

The second issue is in CreateTurns. It shows the MESSAGE_CONFIRM_CANCEL_ORDER content with the "¡UPS! Lo sentimos se ha presentado un error" title, which is misleading for an informational step. Changing the title to "Alerta" is enough, and the URL_ORRDER_TURN redirect stays as it is. A test should cover a failed responseVulnerable and check that no exception is thrown and the non-vulnerable branch runs. It should also cover a successful response with Codigo "100" and one with a different code.